When transaction -116 has a row, this code builds 007's ClsPub by assembly and type name at run time. A misspelled name, a missing 007 assembly or a changed member then shows up only when a user opens the form. That path should be checked at build time.

Today, when GetBsTransaction(-116) returns rows, the code calls Activator.CreateInstance with the strings "Pelbenor.PingTai.SyroDor" and "Pelbenor.PingTai.SyroDor.ClsPub" and unwraps the result into an Object. Every later call on Fpub is therefore late bound. Nothing is checked until run time. Loading by assembly name also depends on the assembly being found from wherever the process runs, which probably matters for a test host as much as for the installed program. I will declare Fpub as Pelbenor.PingTai.SyroDor.ClsPub and create it with New. I am not keeping the Activator call with a cast, because that keeps the name-based loading and adds nothing.

This requires a project reference to 007, and I need to confirm that 007 does not already reference this project, or the reference would be circular. Once Fpub is typed, its later calls with FrmName and Ftitle must match ClsPub's real signatures, so the compiler will flag any argument that only worked through late binding. A test should seed a -116 transaction row and check that the "ShowSelf" & FID form opens. It should also check that nothing opens when there is no row.